The on-screen hint label script has two misspelled private fields. The fade alpha value is spelled "fadeParametr", and the display-duration timer is "showtimer", which does not match the camelCase of its neighbours such as showTime, inFlag and outFlag. The misspellings make the fade-in, hold and fade-out logic harder to read and search. They also stand out next to similar cleanups of typo'd names elsewhere in the project. The fields should be renamed to correctly spelled, consistently cased names. The label's behaviour must stay exactly the same: same fade timing, same position, same self-destruction when it has faded out.

The script drives a simple three-phase display. While inFlag is set, the alpha field rises by (1/fadeInTime) per second and is clamped at 1. The script then switches to showFlag and counts a timer up until it reaches showTime. After that, outFlag lowers the alpha by (1/fadeOutTime) per second and destroys the game object once the alpha is at or below 0. OnGUI applies the alpha through GUI.color and draws the label centred horizontally, with its centre a quarter of the way down the screen. None of that is wrong. The only problem is naming: "fadeParametr" is misspelled, and "showtimer" breaks the camelCase the rest of the class uses.

I am renaming them to fadeParameter and showTimer everywhere: the declarations, the Start initialisation, the fade-in increment and clamp, the show-phase accumulation and comparison, the fade-out decrement and check, and the GUI.color assignment. The comment that names the alpha field must change too, or it points at a name that no longer exists. Both fields are private and not serialized, so no inspector values or scene data depend on their names. That is why a plain rename is enough and no migration attribute is needed. The public fields fieldWidth, fieldHeight, fieldText and the three timing values keep their names, so existing scene settings still apply. I am also leaving the odd indentation alone, to keep the rename easy to review.

Nothing else should reference these private names, but I will still search the project to confirm. The check afterwards is behavioural: the label should fade in, hold for showTime, fade out and destroy itself exactly as before. With fadeInTime at zero, it should still jump straight to full opacity.